The G17 match-events test runs a Grail match through the gameplay network events: spawn rotation, removal of empty spawns, freezing, death, respawn, score and ninja spawns. It never covers a weapon swing. A regression where a remote "start weapon use" event fails to put the target knight's weapon into use would go unnoticed. The test should also deliver a swing event and check that it reaches the right character.

The G17 test starts a Grail match with MatchScene.Start and picks the blue and red knights by SkinId. It builds several global events through their Create(GlobalTargets.Everyone) factories: a spawn rotation, a RemoveEmptySpawnsNotification for spawn 4, and a FreezePlayerNotification on blue. It then calls Deliver, which runs two engine frames, and asserts every effect together before moving on to death, respawn and score. The StartWeaponUseResponse event is missing, so nothing checks that a received swing starts the weapon on the character it names.

I'll add the swing to the same batch rather than write a separate test. The match setup is already paid for, and the event only needs a character field. I'll set it to red.entity because blue is being frozen in the same batch, and a frozen knight might refuse or cancel the swing, which would muddy the result. The assertion should be that red.PowerUpController.CurrentWeapon.IsBeingUsed is true after Deliver. It must come before the death event, since killing red afterwards could reset the weapon. The test's name should add "Swing" so it still lists everything it covers.